When an Enemy's data is copied from another Enemy, its Element list is not carried over, so the copied object keeps stale or missing element data. The copy should handle Element the same way it already handles AttachGuardian.

Right now the Enemy copy method always copies Index and eType and resets _id to -1. It treats AttachGuardian specially: if the local list is null, it takes the source list by reference. Otherwise it overwrites the positions both lists share and keeps its own length. Element gets no handling at all, so after a copy it still holds whatever it had before. The fix is to give Element the same null-adopt or overwrite-overlap rule and to update the header comment to say so.

I keep this class's semantics, where no extra entries are appended and surplus local entries remain. The other Assign implementation appends the extra rhs entries, and I don't mirror that here. A null rhs.Element with a non-null local list would throw on Count, the same as AttachGuardian does today. Tests should cover three cases: adoption by reference when the local list is null, overwrite when the lengths are equal, and unchanged length when the source list is longer or shorter.